The tower code and related game scripts carry redundant noise: timers multiply Time.deltaTime by 1, arithmetic casts values that are already the right type, and small helpers keep temporary variables they don't need. I want this tidied so the code reads cleanly, with no change in gameplay behaviour.

In PlayerTower, the spread calculation casts ShootCount to float before dividing by 2.5f. The 2.5f literal already promotes the division to float, so the cast does nothing. The lifetime countdown multiplies Time.deltaTime by 1. returnMissile spawns through EZ_PoolManager, stores the Transform, fetches the Missile into a local, and then returns that local. I am simplifying all three in place rather than adding shared timer helpers, because the aim is cleanup only and the same patterns recur in Enemy, Blackhole, SkillManager and StageManager, which get the same treatment.

The risky edge case is the cast: dropping it is safe only because the divisor is a float literal. With an integer divisor it would silently become integer division. With ShootCount at 3, RoundToInt(1.2) is 1, so start stays at -10. Inlining returnMissile keeps the same failure mode if Spawn returns null. A test should confirm that the spread rotations, lifetime expiry timing and missile spawning are unchanged.